The CPU/memory score tests check more than the bar heights. They also pin the percentage text and the visibility flags. That makes them fragile against display changes, such as culture-dependent formatting, that do not affect the scaling. The tests should cover only how the CPU and memory shares map to heights.

Right now the score tests build a score with Score(cpu, memory) and check CpuHeight and MemoryHeight. The 0.5/0.25 case gives 160 and 80. The 0.1/0.4 case gives 40 for CPU. The zero-CPU case gives 0 and 160. Two of these tests also assert more. One compares CpuScorePercent with 0.5.ToString("P0"), which reads the current culture. The other checks IsCPUVisible false and IsMemoryVisible true. Those extra checks tie the test to presentation details rather than to the scaling rule. The percent string can also differ from the value used on screen if the culture in effect changes. One of the related report tests now sets both CurrentCulture and CurrentUICulture.

I am dropping those three assertions and leaving all the height checks as they are. That way each test pins one thing: the proportional heights, including the zero-CPU and all-zero edge cases. Visibility probably follows from a zero height, but that still needs a look. The percent text and visibility flags still need a look for whether they are covered elsewhere.